Several view models use vague or misleading local names such as `setting`, `uni`, `request2`, `config2`, `minIndent` and `storedViewList1`. In the settings-command logic, a flag called `IsBetaServer` compares the user identifier against a hardcoded GUID literal, even though it really identifies the demo account. The names and the check should say what they mean, so the code is easier to read, with no change in behaviour.

In `ChangeStateOfSettingCommand` the code builds a Guid from an inline string and stores the result in `IsBetaServer`. The comment only calls it "this fixed GUID". What the check actually does is keep settings disabled for the demo account. The landing page view model probably already exposes the demo identifier, so I'll compare against that instead of repeating the literal. Before swapping, I need to confirm that its value equals the current literal, because otherwise the demo account would suddenly get settings enabled. The null-propagation with a false fallback stays as it is, and so does the Offline/LoggedIn condition. The local becomes `isDemoAccount`, camel-cased like other locals, and the comment is rewritten to match. In the root-id update, `setting` actually holds the `IAccountSettingManager`, so I'll name it that way.

The same cleanup applies elsewhere. In the stored-view copy and delete paths, `uni`, `request2`, `config2` and `result2` become names that describe their contents. In the picker handler, `view` is really a picker. In the chart helper, `minIndent` tracks the deepest indent seen, so the name says the opposite. Since these are all renames, a test only needs to confirm that settings stay disabled for the demo identifier and are enabled for other accounts when Offline or LoggedIn.